When a level reloads, the objects that zene and resettrig keep alive with DontDestroyOnLoad come back twice, because the reloaded scene brings its own fresh copy. That means a second music player starts alongside the first, and a reset trigger that holds its own copy. Each reload should leave exactly one kept object, with the scene's new copy thrown away. Tests should cover this.

Right now zene.Awake calls DontDestroyOnLoad on its ob every time it runs. resettrig does the same just before it reloads the current scene. Neither script remembers what it already kept. So after a reload, the object that survived is still there, and the reloaded scene's own instance also appears. For zene that means a second music object with its own AudioSource. For resettrig it means ob points at the new copy instead of the one that survived. My fix is a static reference in each class to the object kept last time. In zene.Awake, if something is already kept and it is not this ob, I destroy ob and return. Otherwise I record ob and keep it. resettrig does the same check in Start, but there it also repoints ob to the kept object, so a later trigger keeps and reloads the same object. It records kept at the moment it calls DontDestroyOnLoad. I use a static field rather than searching by name so the check stays cheap and exact. A static that refers to a destroyed object evaluates false, so a dropped kept object doesn't block a new one.

The tests should pin this down as follows. After a reset, a second resettrig zone with a fresh ob ends up with that copy destroyed, and its ob is the same object the first zone kept. For music, I pull the keeper setup into a local helper so I can build a second zene after the first keeper is gone. Its ob should be destroyed, and the original tune should still be playing. Other tests probably still need a look, because the statics now carry over between cases.